Calling a ShellInterop member that has nothing to do with icons still pulls in WPF types, because the shared icon cache is built as soon as the class is first touched. Non-icon helpers should work without WPF loaded, while icon lookups keep their caching.

Today ShellInterop holds the icon cache as a static readonly ConcurrentDictionary<string, ImageSource?> field. Its initializer runs when the class's statics first initialize, so the first use of any member, icon-related or not, probably forces ImageSource and its assembly to load. The class already shares an icon by extension and caches folders, programs, shortcuts, .ico and .url files by path. That rule stays as it is. Only the timing of the cache's construction is the problem.

I am moving the dictionary into a private nested static class, Icons, with a Cache field. Icon then calls Icons.Cache.GetOrAdd. The nested type initializes only when Icon first reaches it, so other members no longer depend on WPF. This keeps the same comparer and keys. A Lazy field would work too, but it still puts ImageSource in the outer class's field signature. The nested holder avoids that, so I prefer it. A test should call a non-icon member in a process where WPF is not loaded and check that nothing fails. It should also check that two files with the same extension still get the same cached ImageSource.